When tickets are restored from the paper bin, the restored message goes out before the restore has actually finished. Listeners may then re-add rows for tickets that are not yet back, or that failed to come back. The message should be published only once the restore has completed.

Today `Execute` calls `_ticketPaperbinService.MoveTicketsOutOfPaperbinAsync` without awaiting it. It then publishes `TicketRestoredMessage` straight away with the full entities. The returned task is dropped, so the publish runs while the restore may still be pending. If the restore throws, the exception is never observed, yet the message still goes out. The fix is to await the call and publish afterwards. `Execute` overrides a synchronous `void` member of `CommandBase`, so the practical route is `async void` here. Changing the base contract would touch every command. I use `ConfigureAwait(true)` so the publish resumes on the original context, which is probably the UI thread that the listeners expect.

The trade-off with `async void` is that a failing restore now surfaces as an unhandled exception on that context rather than vanishing. Does the project's global handling cope with that? It still needs a look. The ticket HashSet still drops duplicate keys. A test should show that the message is not published until the service task completes, and that it is not published when the task faults.